Many readExternal methods read a double into a throwaway local and then copy it into the field on the next line. The locals go by many inconsistent names. This adds noise to code that has to mirror writeExternal field by field. Every such read should assign straight to its field, so the read order is easy to check.

In this logistic class's readExternal, _amount, _collect and _maxCapacity each go through a tmp_ local before being stored. The other fields, such as _collectionIntervall, _id and _name, are assigned directly from input. The temporaries do nothing: each one is read once and copied unchanged. Other readExternal methods use the same pattern under names like _local_2, value_pp, _emb_cond_tmp_2 and a local that shadows the field it feeds. Two statistic readers use Double-typed locals. Making all of them direct assignments keeps every read call in its current position, so what gets read off the wire and into which field is unchanged.

Some locals have the same name as their field, like _amount or _capacity. Those fields need not be written through this., since once the local is gone the assignment still reaches the field. I'll leave alone any temporary that is used again later, such as the sbyte _capacityIndex, because it is more than a copy. The tests I'd want are round trips, writeExternal then readExternal, that check every double field and the fields read after it come back equal.